The generic row type that the custom grid panels use to pair a business object with its calculated column values is called DataRow2. The name says nothing about what the type holds or where it belongs. It also reads like a leftover second version of some other data row. Anyone working in the trade, dividend, Australian dividend or trust distribution grids has to look up the type to understand it. We want the row type to have a clear, descriptive name that ties it to the custom grid. Grid behaviour should not change.

Today every custom grid loader builds a ResultList of DataRow2<T>, with one row per business model. Each row is made from the model plus the list of values for the columns, taken in column order. The loader then returns that list inside a ListValuePair along with a DividendViewModel. CustomGridPresenter<T> declares LoadSourceRecords with that signature. Its createRecord reads row.GetSource() and row.Data to fill a RecordView<T>. The type itself is sound. Only its name is the problem.

I'll rename it to CustomGridRow<T> throughout: the abstract declaration in CustomGridPresenter, createRecord, and each panel's override and row builder (TradeGridTarget, DividendGridPanel, AustralianDividendGridPanel, TrustDistributionGridPanel). I could add a using alias, or keep DataRow2 as a thin subclass marked obsolete. Both would leave two names for the same thing, and the whole point is to stop people meeting the old one. A full rename is cleaner, and the compiler catches every use I miss.

TradeGridTarget overrides LoadTrades on BasicTradeGridViewPanel, not LoadSourceRecords on CustomGridPresenter. So that base class's abstract signature probably needs the same rename, and I still need to check it. The constructor shape (model, values) and the GetSource/Data members stay as they are, so the order of column values is not affected. The build is the main check. Beyond that, a test should confirm that each grid still produces one record per business model, with values in sorted column order, the same as before.